When I save a taught position on this screen, the R value is stored the wrong way round. With Arm1 selected, the value typed in the R box for that position is saved, even though Arm1 has no R axis. With any other arm selected, R is always saved as 0, so the rotation I typed is lost. This applies to all four positions. I want Arm1 to always store R as 0 and every other arm to store the R value I typed, rounded the same way as X, Y and Z. Saved positions must match what the hardware can actually do.

Right now, when rbPos1 through rbPos4 is checked, posRecord gets X, Y and Z parsed from that position's text boxes and rounded to three decimals. R is set by a ternary on idArmComboBox.Text: if it equals "Arm1", the matching tbRMovePos box is parsed and rounded; otherwise R is 0. The comment above the first case states this rule: only Arm1 takes the typed R. That rule is backwards. Arm1 has no R axis, so the arm that cannot rotate gets a typed rotation value, and the arms that can rotate always get 0.

The fix is to invert the condition so Arm1 is the exception. Any arm that is not Arm1 gets the rounded typed value, and Arm1 gets 0d. I am keeping the check as a comparison against "Arm1" rather than naming the arm that has R, as a sibling screen does with "Arm2". That keeps the rule in the shape the comment describes: Arm1 lacks R and everything else has it. It also means any further arm listed in the combo box probably takes R without another edit. If some arm other than Arm1 also lacks R, that assumption would be wrong, so the arm list in the combo box still needs a look. The same ternary appears four times, once per position, and all four must flip together or the positions will disagree. I am also rewriting the comment to match the new rule.

The ternary only evaluates the R text when its condition holds. Today, with a non-Arm1 arm, an empty or malformed R box is never parsed. After the fix the opposite is true: with Arm1 selected, the R box is ignored, but for every other arm Convert.ToDouble runs on it. Blank or malformed text there will now raise where it did not before, unlike X, Y and Z, which are always parsed. I need to check how the surrounding code handles that exception and whether the R box is disabled or prefilled for Arm1.

The other screens that save points probably need the same review. One of them gates W on the combo text being "Arm2", the arm with R. That is a separate spot, and it does not change the logic here.

A test should cover each of the four positions. With Arm1 selected and a nonzero value in the R box, the saved R must be 0. With another arm selected, the saved R must equal the typed value rounded to three decimals. X, Y and Z should come out the same as before for both arms.